The game scene has three mismatches. In English, the diamond label on the game screen shows the coin caption instead of the diamond caption. After a win, the coin figure animated on the win label should be 50 times the unlocked level, but the screen announces 100 times, which overstates the reward. In one enemy wave, each enemy takes its identity, and so its stats, from the lane it spawns in rather than from the kind of enemy it is. A tough enemy in lane 0 behaves like the first enemy type. Each of these should match what the player sees and fights.

Three separate slips sit in GameSceneControl. First, in the English branch of the label setup, txtDiamon is filled from StringUI.TiengAnh.txtCoin. The neighbouring labels txtDiamonWinWin and txtDimonLose already use TiengAnh.txtDiamon, so this one is a copy-paste error and should use the diamond string as well. I'll check whether the Vietnamese branch has the same slip, since that is the obvious place for it to be repeated.

Second, after a win the code saves the coin total through GamemanagerControll.instance.setCoin(SoLuongcoin). It then calls Utils.instance.RecieveCoin with 100 * PlayerPrefs.GetInt("levelUnlock") to animate txtCoinWin. The comment there notes that this figure is computed separately and not read back from the saved total, so nothing keeps the two in step. The intended display is 50 per unlocked level, so I change the multiplier. Reading the figure from the saved total would be tidier, but SoLuongcoin is the running total and not the amount just earned, so that would show the wrong thing. I still need to look at how SoLuongcoin is built, to confirm the shown reward now agrees with what is actually credited. I also need to check that nothing else in the scene, such as a diamond or coin bonus, reuses the old multiplier.

Third, in the wave spawner the branches for a from 0 to 4 set the layer (Enemy1 to Enemy5) and the sortingOrder (7 to 11) by lane, which is right for draw order and collisions. They also set IDEnemy = a, which ties stats to the lane. IDEnemy should instead come from temp, which is probably the index of the prefab picked for that spawn. I keep the five branches because the layer and sorting still depend on the lane; only the id source changes. If a falls outside 0 to 4, no branch runs and IDEnemy keeps whatever the prefab carries, as it does today. I'll check the other spawn paths in this file to confirm they already use the prefab index, so the waves are consistent. I'll also check that Enemy's stat lookup accepts every value temp can take, since it may range beyond 0 to 4.

Tests should pin down three things. In English, txtDiamon must show TiengAnh.txtDiamon. After a win with a given levelUnlock, txtCoinWin must end at 50 times that value. In this wave, an enemy spawned in any lane must have IDEnemy equal to its prefab's index, while its layer and sortingOrder still follow the lane.